The server's main listening socket is held in a field called `client`, and both the error-table loader and the settings loader read their config files into a buffer called `test`. Anyone reading the accept loop naturally assumes `client` is a connected peer when it is actually the listener handing connections to worker threads, and `test` suggests leftover debug code. Please give these clearer names so the startup and config-loading code says what it does. Behaviour must stay exactly the same.

The `TcpListener` field is named `client`, yet it is the object that gets `Start()`, is polled with `Pending()` in the accept loop, and is handed to each `Sir` worker through `threadListener`. Because a worker's field is called `threadListener` while the source is called `client`, the assignment reads as if a client socket were being passed where a listener belongs. I am renaming the field to `listener` to match its role and the name on the receiving side. It is private, so every reference should be in this class: the construction with `port`, `Start()`, `Pending()`, and the hand-off to `s.threadListener`. I still want a quick search of this file for any other uses.

In `loaderr` and `loadsett`, the result of `File.ReadAllBytes` for "err.ini" and "set.ini" is stored in a local named `test` and passed to `Encoding.ASCII.GetString`. Renaming it to `bytes` describes its contents. It is a local in each method, so nothing outside changes. `bytes` does not collide with any keyword or other local in those methods.

I am deliberately not changing anything else: the millisecond sleep loop, the `pool` numbering, the parsing, and the exception handling all stay as they are. This is a pure rename, so the main check is that the project compiles and the server still starts, accepts a connection, and loads both ini files as before. No new test is needed beyond that.